Deleting an entry from the quarantine grid does not work properly. It looks for the quarantined file under the wrong name and extension, so the file on disk stays behind. It also hands the wrong values to the quarantine log removal, and it re-sorts by a column the grid may not have. The block and allow actions in the command-line grid have a similar fault: they save the wrong cells, and the allow action checks the wrong column for the current state. Users need these actions to act on the row they picked and to keep the log accurate.

In the quarantine context-menu handler, the code takes three cells from the clicked row. It reads fileName from "hashRow", FileName from "itemPathRow" and StartInfo from "virusNameRow". It then builds the on-disk path as QuarantinePath plus fileName plus ".ILLUGUARD". If the user confirms, it deletes that file when it exists, calls RemoveFromQuarantineLog with a ProcessItem built from those three values, refreshes the grid and sorts on "timestampRow". Quarantined files are probably stored by their entry ID with a ".quarantine" extension. If so, the path never matches and File.Exists quietly returns false, so the file is never deleted and the user gets no error. The log entry built from these values also carries the virus name where the hash belongs, so the removal probably misses the record it should match.

My fix is to read the ID cell for the file name and the hash cell for the third argument, use the ".quarantine" extension, and sort on "QuarantineDateIsolated". I still need to check how files are written into quarantine, so that the new name and extension match exactly. I also need to confirm that the grid really defines columns named "ID" and "QuarantineDateIsolated". A missing column name throws inside the try block, so the user sees only the catch path and the action silently fails. I am keeping the MessageBox prompt and the ProcessItem layout as they are, and I am only correcting which values go into them. Another option is to look the entry up by item path alone, but the log removal takes a ProcessItem whose positions already have meanings, so filling those positions correctly is the smaller and clearer change.

The two command-line handlers share one shape. For each selected row they read the current action, skip the row if it is already in the target state, and otherwise call UpdateCommandLineAction. The block handler passes userCommentRow and then commandRow as the last two arguments. The allow handler passes fullPathRow and then commandRow. The allow handler also reads its current state from "scanTypeRow" rather than "isBlockedRow", so its "already allowed" check compares against the wrong field. The signature is probably command, old action, new action, full path, comment. I will make both calls pass fullPathRow and then userCommentRow, and make the allow handler read isBlockedRow just as the block handler does. That way both handlers match each other and match the arguments UpdateCommandLineAction expects.

Edge cases to keep in mind: an empty comment or path cell becomes an empty string through Convert.ToString, which should be fine. The state check accepts either the raw code or the localized label, and that behaviour stays as it is. The whitelist and user-log handlers elsewhere have the same kind of copy-paste cell mix-up, so I am fixing them together with this.

Tests should cover several things. Deleting a quarantine row should remove the matching ".quarantine" file and the matching log record. After the refresh, the grid should sort by isolation date, newest first. Blocking or allowing a command line should store the real path and comment and should not duplicate the command into them. Allowing a row that is already allowed should leave it untouched.